Saving and loading a game does not work today. Writing and reading the header, opening the save, reading its blocks and writing the game all throw NotImplementedException. Players need a save that restores the exact state of a running game and then plays on identically. A test should prove this.

The SaveFile methods are all stubs that throw. I will implement them. I also found a problem in sub_2D058, which rebuilds state from the object pool. It puts every active object into the draw order, including objects inside a building, and it never adds them to the players' tallies. A loaded game would draw units that should be hidden and would probably miss unit counts. So sub_2D058 should skip IsInside objects when sorting, but still call w_AddNewObject on every active object.

To test this, I save after some game cycles, take a snapshot, and run more cycles. Then I reload the level, load the save, and check that the snapshot matches and that running on gives the same later state. The test needs the LevelProc instance so it can call w_LoadLevelData. LoadCampaignLevel only keeps it in a local, so the test helper should store it in a static field next to _leftBar and _actionProc. The test should also check that a short or untagged header is rejected.